The test support helper that finds a form field's posted name only matches on the element's id. Some fields have no id, or an id that doesn't end with the short name the test uses, so tests can't address them and fail. Tests should still find these fields by their posted name.

Right now FieldName walks every input, select and textarea tag in Html. It returns the tag's name attribute only when the id equals the requested one or ends with "_" plus it. A field that has a name but no id is never matched. The same goes for a field whose id doesn't follow that underscore suffix pattern. The method then throws InvalidOperationException even though the field is right there in the form. ASP.NET-style posted names use "$" as the naming-container separator, so the natural fallback is to also accept a name ending with "$" plus the given id.

I'll add that as a second check inside the same loop, after the id check. This keeps id matches taking priority within each tag. Across tags, though, the first tag that matches either way still wins. Requiring the "$" prefix avoids matching a field whose name merely ends with the same letters. A test should cover a field without an id being found by its "$"-suffixed name. It should also confirm that an unknown id still throws.